The tests hard-code 64 as the tile size when they turn grid coordinates into world positions, and so does the example scene setup. If the game's tile size ever changes, every one of these checks breaks or starts checking the wrong thing. They should follow the game's own tile size.

In ComputerTurnTests, one assertion checks that the raider has moved left of tile column 8 by comparing its x position with 8 * 64. Another expects the brute's target move at (14 * 64, 4 * 64). Other helpers repeat the same literal: World.UnitAt, the unit placement helper, BattleRuleTests.Tile and Has, and the example box collider. I'll replace each 64 with TileHelper.tileSize so the tests follow the game's real grid. I'm not defining a local test constant, because that would only move the duplicated magic number somewhere else.

Most of these are plain multiplications, so the edit here is mechanical. The ones that need care are divisions. In RandomBattleTests, the tap converts a position to a tile with an int cast. That needs parentheses so the division happens on the float before truncation. These tests should still pass unchanged, since they only express tile coordinates through the shared value. The example collider center still uses 32, which probably deserves a look too.